Metadata restore reports totals that do not add up. When a metadata file fails in a way that throws, such as a truncated file, it lands in the error log but counts as neither success nor failure. A Profile with no tabVisibilities section is not restored at all. When a report or dashboard folder cannot be created, its items vanish from the success and failure figures. Cancelling during the report and dashboard restore does not stop it. Every item should end up counted, with the error visible to the user, and a cancel should take effect before the next folder.

Today the metadata loop recomputes TotalCount as successCount plus UpdateCount plus failCount after each file. Its own comment admits the weakness: a file that throws inside CreateMetadata reaches none of the three counters, so the running total can fall below the number of files. Two throws matter here. Cutting the payload between "fullName" and "/records" uses IndexOf, and a missing marker gives -1, so Substring throws. For a Profile, the tabVisibilities block is removed with indexes that are both -1 when the block is absent, so Remove throws. Both end in the outer catch, which only sets id to the message and writes the error log.

The Profile case is really a wrong refusal, not a failure. A Profile with nothing to strip is valid and should be sent as it is. So I guard the Remove with startTabvisibility >= 0 instead of counting the file as failed. The cut-off-file case really is a failure. In the outer catch I increment icount, which is probably the failure counter in that method; I still need to confirm that it feeds failCount. I also append a numbered entry to restoringProcess.Error with the object name and the exception message, using the same shape as the other error entries, so the user sees it and not only the log. I considered checking the markers up front, but that would duplicate the catch. Letting any unexpected throw count as a failure covers more cases in one place.

In the report and dashboard restore, items are posted only when CreateNewFolder returns an id. When it comes back empty for any reason other than a duplicate name, the folder's items stay in total but are neither success nor failure. I add them to failed as files.Count minus one. The minus one leaves out the folder details JSON, which is not an item. After that I recompute the status the way the item path does: "fail" when failed equals total, "partailly sucsess" when any failed, and otherwise unchanged. I keep the existing spelling because the status text is compared and shown elsewhere. One thing to check is that total already includes this folder's items when the equality test runs. If total only grows inside CreateReportandDashboard, a folder that is never created may not be in it yet.

The folder loop also never checks cancellationToken, so a cancel only acts inside CreateReportandDashboard. I check it at the top of each iteration, then set bCancel and the "Cancel by user" status and break before the next folder is created. That matches how the data restore marks a cancel.

The data-restore side has the same accounting gap. A refused composite request should add its whole group to the failure count. A cancel should also make the custom fields required again. Those belong with this work so the counts agree across object kinds.

Tests should pin the outcomes. A backup containing a Profile with no tabVisibilities should restore it as a success. An ApexPage file cut off before its closing records tag should show as one failure, with a matching entry in Error, and its row's total should equal success plus update plus failed. A report folder whose creation fails should count its items, excluding the details file, as failed with the matching status. A cancel raised before the folder loop should leave the run marked as cancelled with no folder created.